The BLE device dropdown's click handler is named itemComportSelected_ToolStripMenuEvent, so it reads like a COM-port handler. That misleads anyone changing or debugging BLE selection. Its name should say that it handles picking a BLE device, with no change in behavior.

The method that fills toolStripDropDownButtonBLE adds one item per discovered device, with the device as the Tag, and then a final "NOT SELECTED" entry. Every one of those items gets itemComportSelected_ToolStripMenuEvent as its Click handler. That handler casts the sender to ToolStripMenuItem and, per the comment, treats the exact "NOT SELECTED" text as meaning no device. So the logic is BLE device selection, but the name says COM port. Someone searching for the port picker lands here, or misses this when working on BLE. I am also renaming other misleading names in the project, such as the baud handler and a constant, so this fits that cleanup.

I will rename the method to itemBleDeviceSelected_ToolStripMenuEvent and update both subscriptions in this file. The body, its public visibility and its signature stay the same. Any other subscriber or designer reference to the old name still needs a look, because it would fail to compile. No behavior changes, so a build plus a manual check is enough: picking a device and picking "NOT SELECTED" should still work.